Flow conversions come out wrong whenever the data is in a per-second unit and the display unit is per-minute, per-hour or per-day. For example, converting L/s to m3/hour gives a factor of 1 instead of 3.6, and L/s to GPM or m3/s to m3/day are also wrong. This means displayed flow values can be off by large factors without any warning. Every supported pair of flow units should convert correctly, including L/s to m3/s, L/min to L/s, GPS to L/min and L/min to GPM, and these cases should be covered by tests.

FcConversionRateFlow is one long if/else-if chain. It starts with the same-unit check. Next come four branches keyed only on the data unit: GALONPERSECONDE, LITRESPERSECOND, CUBICMETRESPERSECOND and CUBICFEETPERSECOND. Each of these sets a factor only when the display unit is another per-second unit. After them come the per-minute, per-hour and per-day data units, and last the display-unit branches, such as LITRESPERDAY and CUBICMETRESPERDAY, which recurse to the matching per-second unit and scale by time. The problem is that a per-second data unit always enters its own branch. If the display unit is, say, m3/hour, no inner test matches, so szConversion stays at 1. Because the chain is else-if, the later display-unit branches that would have handled the case are never reached.

The smallest fix is to let per-second data units enter their own branch only when the display unit is also per-second. I compute a perSecond flag up front from the four per-second constants and add it to each of those four conditions. A mixed pair then falls through to the later branches, which already know how to build the factor from a per-second conversion times 60, 3600 or 86400. I could instead add per-minute, per-hour and per-day cases inside each per-second branch, but that would repeat the time scaling the display-unit branches already do. The guard keeps one place responsible for each kind of conversion.

Recursion needs care. The CUBICMETRESPERSECOND branch converts to GPS and L/s by taking the reciprocal of the reverse call. That call's display unit is still per-second, so it stays inside the guarded branches. The display-unit branches call FcConversionRateFlow with a per-second target, so for a per-second data unit the recursive call lands in the guarded branch and returns a real factor rather than looping. A unit the method does not recognise still falls through to the default of 1, which is unchanged. I also reword the trailing comment to describe the new order of the chain and to give the L/s to m3/hour example, which works out to 3.6.

Tests should cover each kind of pair: per-second to per-second (L/s to m3/s, 0.001), per-second to per-hour (L/s to m3/hour, 3.6), per-second to per-minute across unit systems (L/s to GPM ≈ 15.850, GPS to L/min ≈ 227.12), and per-second to per-day (m3/s to m3/day, 86400). They should also cover pairs where the data unit is per-minute (L/min to GPM ≈ 0.26417, L/min to L/s = 1/60). Each check should compare within a tolerance, since these are floating-point products.